Picking a framing member today only works when the segment it was found in is a vertical frame segment. When the member lies on another kind of profile segment or profile curve, no per-member segment can be built for it. It should be possible from any profile curve, keeping the number, side and roof slope where the source has them. Plate links are carried only from vertical segments.

Today Convert takes a VerticalFrameSegment as foundIn. It builds the segment from the beam's location curve, or from the found-in segment's ProfileCurve curve when the beam has none. It copies Number, Side, TopUID, BottomUID and RoofSlope, then puts the single beam on the new segment's FramingBeamsManager. Because the parameter is that concrete type, any caller holding a different profile segment or a bare profile curve cannot use it. I want to widen the parameter to IProfileCurve, since that is the lowest common thing that carries a ProfileCurve. I do not want overloads per segment type, because they would duplicate the body.

Each piece of data has to come from the level that actually owns it. Number, Side and RoofSlope probably sit on ProfileSegment, so I cast to that and fall back to 0 and FrameSide.Left as before. TopUID and BottomUID belong only to VerticalFrameSegment, so I copy them inside a type check. Otherwise they keep whatever the constructor gives them. Before, they were set to "" when foundIn was null. I still need to check what the constructor defaults them to, since that is now the value they get in the null case and for non-vertical sources. I also need to check that the curve fallback still compiles against the interface.

Tests should pin down four things:
- A vertical source keeps its UIDs.
- A plain ProfileSegment source keeps its number, side and slope.
- A bare curve source gets the defaults.
- A null foundIn with a beam still yields a segment holding just that beam.